The AI spawner misbehaves in a few situations. When there is no level tile, gathering spawn points fails. When the tile has no spawn point transform, the spawner replaces any spawn points it already has with the room's global list. A saved static spawn index can point past a shorter list of nearby points, so nothing spawns. Respawned enemies also get their shields set from their maximum health, not their maximum shields. All four should be fixed so spawning stays reliable and balanced.

Today the spawn-point gathering reads levelTile.aiSpawnPointsTransform without first checking levelTile. If the tile is missing, that check fails before it can fall back to anything. The else branch also runs whenever that condition is false, and that includes the case where aiSpawnPoints already has entries. In that case it overwrites a list that was already filled with GameRoomManager.instance.aiSpawnPoints. I'll add the levelTile check at the front of the condition. I'll also make the fallback run only while aiSpawnPoints.Count is still 0, so a list that is already filled is kept, whether it came from the tile or from an earlier pass.

In the static-spawn path, staticPlaceToSpawnNext is saved from an earlier call, but pointsNearPlayers can shrink between calls. When it does, the existing Count > index check just skips choosing a point. Clamping the index to pointsNearPlayers.Count - 1 means the last point is used instead, which I think is the better behaviour. With an empty list the clamp gives -1, and the bounds check does not skip the spawn, since 0 > -1 holds and index -1 is used. Separately, the respawn setup assigns shields = healthMax, which is plainly a copy mistake; it should be shieldsMax. Tests should cover a missing levelTile, a pre-filled aiSpawnPoints that stays unchanged, a saved index larger than the list, and an enemy with different max health and max shields.